Code that builds commands, group boxes, borders and row layouts uses names these enums do not define: Solid and Bump borders, a Box group style, Normal appearance, the button kinds None, Normal, Command, CheckButton, Drop, DropDown, DropMenu, ComboBox and ControlNotify, and Horz layout. That code does not compile today. Those names should be accepted and behave like the styles they mean.

Each of these enums offers only its own spelling today. The border style has Flat, Sunken, Etched and ModalFrame. The group style has Default and LineAtTop. ControlAppearance has Default and Flat. The command style has Method, Check, Radio and Choice. RowLayout has Horizontal and Vertical. Callers use other names for the same things. Renaming the members would break every existing use and any stored values. So I add aliases that share the existing values: Solid is Flat, Box is Default, Normal is Default, Horz is Horizontal. The push-button names map to Method, CheckButton to Check, and the drop-down names to Choice. ComboBox and ControlNotify mean a button hosting the command's control, so they map to Radio. Because the values are shared, no switch or renderer needs a new case.

Bump is the exception. It is a raised ridge, the opposite of Etched, so it needs its own value, and I pin it at 6. I still have to check the members above Sunken to make sure 6 does not collide with one of them. The border drawing code probably needs a case for it too, and that needs a look. Aliases have side effects. ToString on a shared value returns only one of the names. A switch that lists both an alias and its original now fails to compile as a duplicate case. Tests should check that each alias equals its intended member and that Bump is distinct from every other border value.